When a till is opened without withdrawing anything, the opening record has no linked transfer document. Deleting that opening record should still work, so mistaken openings can be undone. This case needs test coverage so it does not regress.

The existing test already covers openings and withdrawals with real amounts. Those records are created alongside a transfer document, and the later assertions check values and types. One path is untested: an opening through FechoCaixa.ExecutaAbertura with a withdrawal amount of 0m. That path probably creates no transfer document, so the deletion logic may assume a linked document exists and fail on it. I still need to read the Delete implementation to confirm it handles the missing document and does not throw or return false.

The smallest way to pin this down is inside the same test. I create a fresh till with a balance of 5m and open it with zero withdrawn. I assert the opening reports Ok. Then I fetch the opening record with FechoCaixaList.SelectLastByPlanoTipo, filtering on FechoCaixaTipos.AbrirCaixa, and assert that Delete() returns true. Using a separate till keeps the earlier assertions on the first till unaffected.